The file-attachment form under Priratec.Windows.Forms does not compile cleanly. Its using block treats classes as namespaces (for example ColumnWidthInfo), defines aliases that point at a resource indexer rather than a type (PriratecResource, PriratecGlobalResource), and imports Toolbar and Design namespaces it never uses. The form's messages and grid captions should still come from the same resource keys. The same kinds of directives break sibling forms, which need the same cleanup. What is wanted is for the project to build again without changing any behaviour the user sees.

Today the form reads localized text through an alias, PriratecResource, declared as Priratec.Common.CommonVar.ResourceCenter.ResourceManager. It uses this in the delete guards (cancelled bill, already checked, has a SrcBilNo source bill), in the delete confirmation, in the upload success and "upload first" hints, and in the DEL, READ and DOWNLOAD captions written into each attachment row. The using block also imports Priratec.Common.CommonVar.ColumnWidthInfo as if it were a namespace. It declares a PriratecGlobalResource alias to ResourceHelper.ResourceManager. It brings in Priratec.Windows.Forms.Toolbar and several Priratec.Design sub-namespaces: Collections, Interface, Windows and Windows.DesComponent.

The cause is the same in each case: a directive names something that is not a namespace. A plain using directive accepts only a namespace, and an alias accepts only a namespace or a type. ColumnWidthInfo is a class, because the sibling form declares a local of type ColumnWidthInfo. ResourceCenter.ResourceManager is used with an indexer, so it is very likely a static member, and a member cannot be aliased. The Toolbar and Design sub-namespace imports are probably dead or may no longer exist. I still need to check that nothing in this file uses a type from them before I drop them.

For the class import, I will switch to using static Priratec.Common.CommonVar.ColumnWidthInfo. That keeps any static members the file relies on in scope, where deleting the line might not. For the resource alias there is nothing valid to turn it into. Instead, each call site will name ResourceCenter.ResourceManager[...] directly, which resolves through the existing Priratec.Common.CommonVar import. A using static on ResourceCenter would let me write a bare ResourceManager, but that name is ambiguous next to ResourceHelper.ResourceManager and System.Resources. The qualified form is clearer about where each string comes from. PriratecGlobalResource does not appear in any of the call sites I am touching, so I will remove it outright, after confirming nothing else in the file refers to it.

The keys themselves must not change. These are COMMON.HINT.CANCELUNDEL, NODEL, SRCBILNODEL and DELETE_SUCESS; ACC.ACCN.ISDEL; SYS.HINT.ALERTUPSUCCESS; INV.SYSBIDDOC.UPLOADFIRT; SYS.SYSAUDITOTH1USRMNG.DEL; COMMON.BUTTON.CHECK; and COMMON.FILE.DOWNLOAD. DELETE_SUCESS and UPLOADFIRT look misspelled, but they are the names stored in the resource data, so I will leave them exactly as they are. The control flow around them stays as it is. This is purely a compile fix, not a place to change delete or upload logic.

The same pattern recurs elsewhere, so the other forms need matching edits. One has an identical using block. Another imports Rights and CompHelper as namespaces and aliases CompInfo to CompHelper.Information. There, Rights and CompHelper become using static, and each CompInfo use becomes CompHelper.Information. That includes the CompanyInfo.COMPNO lookup, ColumnWidthInfo, SYS_Unicode and the DRP_Prop reads such as AC_COLUMN_WIDTH, AC_CUST_COLUMN and AC_PRDT_COLUMN. A further form needs Rights switched to using static and its Tools import dropped. I should search the whole project for any remaining uses of PriratecResource, PriratecGlobalResource and CompInfo, so that no file is left half-converted.

Verification is mainly a clean build. Beyond that, a test or manual check should pin down that every message still shows text rather than an empty string or the raw key. Specifically, the delete confirmation should still return Yes or No correctly, and a reloaded attachment grid should still show the localized DEL, READ and DOWNLOAD captions in each row. Those captions are the easiest place to spot a wrong resource manager.